The save routine copies the current slot number into a throwaway single-letter local before building its storage keys. That makes it harder to see which slot is being written. The keys should name the slot directly, and what gets saved and where must not change.

Save() stores three PlayerPrefs strings: the save string from global, the background file name and the save description. Each key is one of the prefixes "saveSlot", "saveSlotBkg" or "saveSlotDescr" with the slot number appended, and it then calls PlayerPrefs.Save(). The number comes from a local s that is set from saveSlot and never changed. The local adds nothing except an unclear name, so I want to build each key from saveSlot directly. The resulting key strings stay the same, so existing saves should keep loading.

There is one case that could break that equivalence. The copy froze the slot before global.GetSaveString() and global.GetSaveDescription() run. If either of those could change saveSlot, reading the field on each call would split one save across two slots. I still need to check that neither touches it, and I expect they don't. A test should save to a known slot and check that all three keys for that slot hold the expected values, with no keys written for any other slot.